When I compare a tree node through the Compare dialog, the node I pick is sometimes lost once the dialog closes, so the compare program does not get the block of the chosen node. The node the user selects in the dialog should reliably be the one compared.

Right now the SelectedNode property of CompareDialog reads _treeView.SelectedNode at the moment the caller asks for it. That is normally after the dialog has closed. By then the tree can have dropped its selection, so the property returns null, or a node other than the one the user clicked. The node filter itself is sound: it accepts a node only if Position is not -1 or BaseFileName is not empty. The problem is when the read happens.

I would rather not re-query the tree later. Instead I subscribe to AfterSelect and store e.Node as IndexTreeNode in a new field, then have SelectedNode read that field. The double-click handler keeps calling SelectedNode, so it reads the stored node too. A selection made in code also fires AfterSelect, and a test relies on that. The test should set pick.SelectedNode to the BFStatus node, close the dialog with OK, and check that both files handed to the compare program contain the expected blocks. It should also check that the dialog offers the same top-level nodes as the main tree.